The task list and friends screens behave as if nothing the player does counts. Pet feeding progress sticks at a fixed value. The daily sign-in task shows as still to do even after signing in. Following a recommended player neither gives them a follower nor adds them to the friends list. The screens should reflect what was actually done, so the tests exercise real flows instead of canned numbers.

Right now the task test expects "1/3" for task 2001 ("Feed your pet 3 times") and always expects text 1211 on the daily sign-in button. That only holds because the backend probably serves fixed task data that never changes with play. Earlier steps in the run feed the pet, so once progress is really counted, the row should read "3/3". Whether sign-in already happened depends on test order and state. So instead of hard-coding one label, I'll pick 1211 when GameProxy.m_PlayerInfo.signInID is 0 and 1212 otherwise. Pressing the button while the task is still to do should claim it at once, as the client asks. After the click the test still checks that activeNum reads "70".

The friends side needs the same treatment. The seeded friends list probably drops from five to four, because a fifth friend should come only from following someone. J086 should then open a recommended player and check that Fans/Num goes from "0" to "1" after LikeFriend. It should also check that the friends count reads "5/50" and that the player shows up in the list. Unfollowing from there should take Fans/Num back to "0". The backend handlers for feed, sign-in and follow still need a look to make sure they update this state.